In the thermogram viewer, the zone overlay read from an IRT file does not line up with the temperature image. The temperatures are shown turned 180 degrees, but the zone map is only flipped top to bottom, so left and right end up mirrored against the picture. Separately, exporting the thermogram to a spreadsheet can fail, for example when the file is already open elsewhere, and the user is never told. Both need fixing so the overlay lines up and export failures are visible.

When the zone map is built from the header, each ROW[y] packs two bits per column, and column x is read as (ROW[y] >> (x * 2)) & 3. The result is stored at zones[x, H - 1 - y], so only the rows are reversed. The comment says this matches a vertical flip of the temperatures, but the temperatures are actually turned 180 degrees, so each zone lands on the wrong side horizontally. I want to keep the bit extraction as it is and also reverse the column, storing at [W - 1 - x, H - 1 - y]. Reversing both indices is a 180-degree turn, which matches the temperature data. I considered changing the shift to read bits from the other end, but the shift is tied to the packed format. It is clearer to leave the decoding alone and mirror only the destination index. A test should take a header with an asymmetric zone pattern and check that the corner cell of ROW[0] at x = 0 ends up at [W-1, H-1]. I also need to update the comment so it matches.

The spreadsheet export catches every exception with an empty catch(Exception) { }. A file that is already open therefore fails with no message at all, and its comment even says failures are ignored silently. I will capture the exception and show its message in a MessageBox with the window Title, an OK button and an error icon, and update the comment to say failures are shown to the user. I am not trying to filter exception types here, because surfacing the message is what matters.